The adventure map still refers to the shop-system and avatar body-part enum values by names that the rest of the project no longer uses, so it is out of step with the other map and level-selection code and probably does not build. It should match the current names and keep the same behaviour: single-shop mode opens the shop screen from a shop card and offers the shopkeeper after a level, and giant mode applies only when the whole avatar is scaled up.

In this file, `UseShopCard` and the level-completion path both compare `GameSettings.shopSettings.shopSystem` against `ShopSystemType.SINGLE_SHOPS`. The avatar-scale handler sets `AvatarAnimationAudio.GiantMode` by checking `bodyPart == AvatarBodyPart.BODY`. The other level-selector map code now checks `AvatarBodyPart.Avatar` for the same giant-mode rule, so `BODY` is probably gone. The shop-system enum now looks like it is nested as `ShopSettings.ShopSystemType`, and the single-shop mode is called `AppearingShopkeeper`. I will point all three references at those names. I will not add aliases or extra `using` directives, because the other files already use the new names directly.

I want to keep the behaviour exactly as it is. Giant mode still needs the whole-avatar body part and all three scale axes strictly above 1. The level-completion branch still requires `levelNodeTransform` to be non-null. Other files in the project rename enum members too, so the remaining references to these enums still need a look.

Tests should check three things. With the appearing-shopkeeper setting, a shop card changes to the shop scene. Scaling only one body part does not turn on giant mode. A uniform scale of the whole avatar does turn it on.